Callers need two small static helpers in this file that do not exist yet. One applies a skin by name to a DevExpress UserLookAndFeel. The other returns a string's length. Without them, callers elsewhere in the project cannot compile. This is part of a broader effort to supply the helper members the forms and message code depend on.

Right now ToolboxFactory and ToolboxSettings carry only their static readonly slots, activeManager and nameHeader, and no methods. Call sites elsewhere probably expect an UncheckDisk overload on each. In sibling files the same pattern is being filled in: VectorHelper gives back UserLookAndFeel.Default, and VectorOptions sets a control's Anchor. So ToolboxFactory.UncheckDisk should take a UserLookAndFeel and a skin name and assign SkinName. ToolboxSettings.UncheckDisk should return a string's Length.

I keep each one a plain one-line wrapper with no null checks. That matches how the neighbouring helpers behave, and it is what callers presumably rely on. A null string throws on Length, and the doc comment says so. In ToolboxFactory the parameter name shadows the static activeManager field, which is harmless but worth noting. Any remaining callers still need a check that they compile. A test should confirm that setting a skin name changes SkinName on a look-and-feel instance, and that a null string throws.